The outfit scripts, starting with the Naruto KCM2 one, are hard to read and maintain. Their Start and Update methods are full of redundant casts and roundabout component lookups. Update also declares a throwaway boolean just so it can compare `shop` against it. I want this script, and the sibling outfit scripts that share the same patterns, cleaned up into plain idiomatic C#. Behaviour must not change: same prefabs spawned at the same positions, same components enabled, same mesh choices. Future edits to these near-duplicate scripts should then be less error-prone.

In Start, the script spawns the special button and the timer prefabs. It then finds their clones by name and pulls out guiText and guiTexture with explicit casts to GUIText and GUITexture. Those properties are already typed, so the casts add nothing. The z coordinate passed to Instantiate is written as (float) 0, which is the same value as a plain 0 in a Vector3 constructor. Enabling miniRasenShuriken goes through a non-generic GetComponent(typeof(...)) with a cast. It stores the result in other12 and then calls GetComponent on that component again to reach the same object before setting enabled. In Update, a local `a` set to true exists only so the code can test `shop == a`.

I'll collapse the enable step into a single generic GetComponent<miniRasenShuriken>().enabled = true. I'll drop the redundant casts and the (float) cast, and test `shop` directly. The old double lookup resolved to the same component, so behaviour is identical. If the component is missing, both forms throw a NullReferenceException, which keeps the existing comment about it having to exist accurate. I'm leaving the SkinnedMeshRenderer lookups in Update as they are for now to keep this pass small, although they could get the same generic treatment later.

The same patterns appear in the other outfit scripts (Naruto KCM, Sage and Basic, Sasuke and Tobirama Basic), so they get the identical cleanup in step. Their extra enables, such as RasenShuriken and the movementnaruto Cancelado flag, are handled the same way. The edits are purely mechanical, so a useful check is a play-mode test: with the shop flag or the stored NarutoRoupa value set, confirm the expected meshes and materials are applied and the component is enabled after Start.